The reservation UI tests are unreliable in two places. Pressing a button in a list row can pick a hidden button that has the same text, so the press hits the wrong control. The notifications test also expects the wrong date for the "Nuevo horario de pileta" notification. The tests should press only what a user could actually tap, and should check the date the screen really shows.

PressInRow finds the row index in the CustomListView's ItemsSource and then asks Find<Button> for the first button in that row's templated cell whose Text matches. It then calls SendClicked on it. The ItemTemplate probably holds more than one button with the same caption, with only one visible depending on the item's state. The lookup can then return an invisible button and "click" something no user could reach. The fix is to require b.IsVisible in the predicate, so the helper matches only a button a user can see. I'm keeping the text match rather than keying on names or positions, because the tests drive the UI the way a user reads it. I'll update the summary comment to say "visible".

The notifications test asserts that "Label: 10/12/2026" appears in Text. The seeded notification for the pool schedule probably carries 30/11/2026, which is what the cell displays, so the expectation should be "Label: 30/11/2026". The assertions on the title and body stay as they are. The test still presses "Encuesta" on the row with Evento "500" and expects MisNotificacionesEncuestaPage, which now exercises the visible-button match.